After one project has been opened and then a second one (declining to save the first), the project tree panel should carry the second project's title, and the View menu's Project Explorer entry should still show and hide it with the check mark kept right. No test covers this today, so a regression in retitling or toggling would go unnoticed.

The docking manager's contents are looked up by title, such as "Project - Alpha". When OpenProject switches projects, the tree panel has to be retitled. If it is retitled wrongly, ShowOrHideProjectTree and the View menu's "&Project Explorer" check state could keep pointing at a stale entry. I want a test that starts the host on Alpha and opens Beta through the real dialogs: answer "No" to "Save Project", then choose Beta's ecsproj in "Open Project". Next it asserts there is no "Project - Alpha" entry left. Over two rounds it checks that the menu item's Checked matches the panel state, toggles the panel, and checks that "Project - Beta" ends up hidden and then visible again.

The Modal and ChooseFile helpers now live as private statics in one test class. I am moving them onto ProgramHost (as host.Modal and ProgramHost.ChooseFile) so this test can share them. That means the other suites' hand-rolled Begin/Answer/Settle sequences change over to host.Modal, which waits for the command to finish rather than polling.